The static account and GL-code helper classes in the BelraBex layer now carry the Garletor prefix: GarletorAccount and GarletorGLCodesWeb. The database import routines in TorteBex.Database_Imports still call them by their old Sdl names, so this code no longer builds against the rest of the solution. The import routines need to use the current class names so the solution compiles again. The import behaviour itself must not change: importing reservations and accounts, and importing GL codes through the web API. The GL-code import must still return the type the PostController's ImportGLCodes endpoint now declares.

The import routines in TorteBex.Database_Imports look up accounts while they read rows from an uploaded table. For the booked-by column (index 27) and the payment-account column (index 32), they call SdlAccount.AccountExists, and when they build a new account they call SdlAccount.Save. The account import does the same, saving each AccountModel through SdlAccount.Save with pActiveUserID. ImportGLCodes creates an SdlGLCodesWeb, fills its table rows and sorts them with the static SdlGLCodesWeb.DoSort.

Several of the static service classes are being renamed to the Garletor prefix across the codebase. Elsewhere, BelraBex already calls GarletorAccount.Save, Load, GetName and GetAccountsStruct, and the PostController's ImportGLCodes now returns GarletorGLCodesWeb while calling straight into this import method. So every reference here to SdlAccount or SdlGLCodesWeb points at a class that no longer exists under that name. ImportGLCodes would also return a type that does not match the controller.

I'll swap the names directly rather than add a using alias that maps the old names onto the new classes. An alias would hide the inconsistency and leave this file as the one place still speaking the old vocabulary. The change is mechanical: the same static calls, arguments and return-value handling, now on GarletorAccount and GarletorGLCodesWeb. ImportGLCodes changes its declared return type and its local codesWeb instance to GarletorGLCodesWeb.

The catch is that only the service classes get the new prefix, not the model types. SdlAccountModel, SdlContactModel and SdlGLCodesWebModel.GLCodesTableRow keep their names, and the contact code elsewhere even goes back to SdlContact and SdlContactModel. I have to leave those alone, along with AccountsStruct and the SdlCache.ActiveVenue.InterfaceUserID arguments in this file. I'll check each remaining Sdl reference against what actually exists before touching it, not rename blindly. The two separate Save calls that set res.OtherAccID and res.AgentID both need updating; missing one would still break the build. The controller's ExportGLCodesToExcel already takes GarletorGLCodesWeb, and ExportGLCodes is constructed from it. I should still check that ExportGLCodes's constructor accepts that type.

Once it builds, a test should confirm that importing a GL-code file returns a GarletorGLCodesWeb and that its codes come back in the order DoSort gives. A second check: a reservation row with a booked-by or payment account name resolves an existing account, or creates and saves a new one, setting OtherAccID or AgentID as before. A third check: the account import still counts saved rows when the model comes back with Saved set.